The mount equipment view is hard to read and maintain because its locals carry meaningless names such as num, list through list5, item2 through item4, text and text2. Anyone following how total equipment power is summed, how mount slots are filled, or how base and extra attributes are merged and filtered has to trace each variable by hand. The wanted outcome is the same screen with the same behaviour, but with local names that say what each value holds. This is part of a wider tidy-up of similar unclear names in other UI classes.

The view does three things. It sums CalEquipServerPower over the equipped items and writes the truncated integer to nPowertxt. It walks nMountSlotList and fills each slot from the item whose miteminfo.location matches, shifted by (cfg.lv - 1) * 5 for levels above 1. In UpdateProperty it merges each item's equipAttr.addProperty into one list by propertyType, collects the active-add configs from MountManager, merges their attrs.add into a second list, and filters both by mapping "min" keys to "max" and requiring a Powercfg plus isCanAdd before passing them to FormatMountEquipProperty. The logic is fine to follow once you know what each variable is. The trouble is that nothing in the names tells you.

So this is a naming pass and nothing more. num in the power loop becomes totalPower. In UpdateProperty, list and list3 become baseProps and extraProps. list2 holds the cloned MountEquipExtraAttrs, so it becomes extraAttrsList. list4 and list5 are what actually gets displayed, so they become shownBaseProps and shownExtraProps. text and text2 are the key looked up in GetPowerCfg and isCanAdd, not display text, so both become powerKey. The FindIndex results become index, and the loop variables get names matching their element: baseProp, extraProp, extraAttrs. The slot loop's item2 becomes item.

I could also fold the two nearly identical filter loops into one helper. The code invites it, since the only difference is the source and target list. I'm holding off on that. Renaming alone is trivially checkable for equivalence, and a helper would change structure in a change whose point is to not change anything. The same goes for how the extra attributes are summed: the existing comment notes that config entries are added directly and summed into. Whether that needs fixing is a separate question and deserves its own look. This pass must keep exactly which objects get added and mutated.

Reusing names needs care in C#. Several new names repeat across loops: item in the power loop and the slot loop, index in both merge loops, powerKey and powerCfg in both filter loops. Each pair sits in sibling scopes, not nested ones, so there is no shadowing and no "already defined in an enclosing scope" error. The FindIndex lambdas still capture property and property2, and their parameter stays e, so no capture changes. I'll keep property2 as is, because it is a copy made for the lambda.

The same kind of cleanup applies to the other classes in this pass. OpenChestStateView has a timer value b, NewMountEquipMediator a flag, OneDayLoginAward an obj1, and RolePropertyView has result0 to result5 for attack bounds and their sums. Those renames should follow the same rule: describe the value, touch nothing else. The existing comments in this file about truncation, slot offsets and min-to-max lookup stay valid and need no edits.

A test should pin down observable output before and after. For a fixed set of equipped items, the power label should show the same truncated number. The same slots should be refreshed with the same items, at level 1 and at a higher level. FormatMountEquipProperty should receive the same two lists in the same order with the same values. A case with an atk_min style key is worth including, because it exercises the min-to-max path in both filter loops. Beyond that, a clean compile is most of the proof.